Importing activities shows wrong data. The activity type is taken from the active-flag field rather than the activity type code, so rows get the wrong kind and type text. The planned time reuses the hour column for the minutes, so any planned minute is lost or wrong. Also, when the lookup form declines to show, the wait cursor and progress indicator stay up. Imported rows should carry the correct type and full planned time, and the UI should recover cleanly.

In the row-filling code, ResolveActivityKind gets its code from AGD_AKTIVNI_FLAG, which by name is an active flag and not the activity type. The kind and display text are therefore derived from the wrong value. DA_TYP is the column that holds the type code, so that is what should go in. The planned date-time starts from datumAktivity and adds timeSpan.Hours from DA_PLAN_DO_HODINA. It then reads DA_PLAN_DO_HODINA a second time and adds its Minutes. That looks like a copy slip: the separate DA_PLAN_DO_MINUTA column is the one that should supply the minutes. I'm keeping the shape of the code, two reads with Hours from one and Minutes from the other, and just pointing each read at its proper column. I also need to correct the comment so it describes the hour and minute columns. I should check that the select statement actually returns DA_TYP and DA_PLAN_DO_MINUTA, and that AsTime on the minute column produces a TimeSpan whose Minutes carries the value.

Separately, when lookupForm.PrepareForShow returns false, the method returns result right away. Whatever wait state and progress display the context started earlier are left running. Before that early return I'll call EndWait and HideProgress on GetContext(). Tests should check three things: a row with a planned hour of 14 and minute of 30 ends up at 14:30 on the activity date, the kind follows DA_TYP, and a failed PrepareForShow leaves no wait or progress state behind.